The visibility code for project objects passes a bare magic number, 1000, as the visibility mask layer it controls. This happens in the visibility set coordinator and again in the selection visibility view controller. Nothing at the call sites says what the number means. Because every use must stay the same, one mistyped or changed copy would quietly desynchronise hide/unhide, shown-instance queries and captured visibility sets. Each use should name the controller's layer so that they all stay in sync and read clearly.

Today VisibilitySetCoordinator calls ModelLinker.Hide(1000), UnHide(1000) and SetInstancesShown(1000, …) in several places. These cover hiding unpublishable objects, hiding objects with no matching visibility set, showing whole models when the entity ids are null, and applying the solid instance ids. SelectionVisibilityViewController reads the same layer through VisibilityMaskSet.GetOnInstances(1000) and HasOnInstances(1000) and writes it through SetInstancesShown(1000, …), Hide(1000) and UnHide(1000). These classes only work together because each of them hard-codes the same literal. That coupling is implicit and fragile.

I want one named value on ProjectObjectModelLinker, VisibilityMaskForController, because the mask layers belong to the linker. Every caller already goes through projectObject.ModelLinker, so the linker is the natural owner. A private constant in each class would only move the duplication. A general enum of mask layers would be a bigger design than this needs. The value has to stay 1000 so behaviour does not change. It should probably be a const, so it stays a compile-time value like the literal it replaces. Every occurrence in both files must be swapped in the same pass. Any other place that uses 1000 for this layer still needs a look, because a missed literal would keep working only by coincidence.

This is a pure refactor, so there should be no change in behaviour. A test should check that the constant equals the layer the controller has always used. It should also check, round trip, that hiding through the coordinator makes HasOnInstances on that mask return false, and that unhiding makes it return true.